On the fight screen, after I pick a card whose skill needs a target cell, swiping across the board casts the skill on whatever cell the finger lifts over, even though I only meant to swipe. A swipe should cast nothing. Also, clicking a card while the fight is not accepting moves, such as during a replay, leaves the earlier card still waiting for a cell, so a later tap can cast it unexpectedly. Finally, the monster label's attack and defence should show the monster's current values, not the raw fields.

Today OnCellTap runs on the board input's TouchEnded. It takes selectingCard, clears it, works out the row and column from the touch's end position, and casts if the card is set, the cell is valid and the game is still the current one. Nothing records where the touch began, so a tap and a swipe look the same: every release over a valid cell is a tap. I want to remember the start position from the input manager's TouchBeginned event and, on release, treat the touch as a swipe when DragMan.CalcDragDirection between start and end gives anything other than MOVE_NONE. I would rather reuse that than set my own pixel threshold. It is probably the same test that decides board swipes elsewhere, so "swipe" means the same thing everywhere. selectingCard is still cleared before the check, so a swipe cancels the pending card instead of leaving it armed. If TouchBeginned ever fails to fire before a release, touchStart holds an older position, which needs a look.

In OnCardClick the early return for not being in a fight or being in a replay happens before selectingCard is touched. A stale selection therefore survives. Resetting it at the very top of OnCardClick makes every card click start clean, and the paths that arm a card can still set it again afterwards.

In the monster label I mean to format with the Attack and Defence properties rather than the atk and def fields. I still need to confirm that those properties exist on DataMonster and give the values players should see, probably including modifiers. Tests should show three things. A tap after arming a card casts on that cell. A swipe casts nothing and leaves no card pending. A card click during a replay leaves no card pending either.